The HTML email form still refers to the data layer by its old Solrifen-branded names: the shared data class import, the current-user object, the message-box helper and the server-name lookup. The data layer now uses product-neutral DMS naming, and the other forms are moving to it, so this form no longer lines up and holds back the rename. The form should use the new names and behave exactly as before. It should still fill in staff and branch details from the logged-in user, show the same messages, and build image paths from the server name.

frmHTMLEmail imports the shared members of the old data class. In the load path it falls back to the logged-in user for staff number, staff name, email and branch whenever those come in empty. It shows the message-box helper when an attachment is too large, when the subject is blank and after a successful send. In insertimage_Click it asks the data object for the server name and strips the dots out of it. Every one of those references uses a Solrifen-branded identifier. Other files, such as ExternalFiles and frmChooseLetterFile, are switching to clsDmsData, DmsMsgbox and frmDmsBase, so this form has to follow or it stops building against the renamed layer.

The fix is a straight rename. The import becomes DorleVo.clsDmsData, and SolrifenUser becomes DmsUser for StaffNo, StaffName, Email and BranchNo. SolrifenMsgbox becomes DmsMsgbox, and GetSolrifenServerName becomes GetDmsServerName. I could keep forwarding aliases with the old names on the data class so the form compiles unchanged. That would leave two spellings of the same API and stall the cleanup, so I am updating the call sites directly.

I am deliberately leaving some things alone. The local instance is still called solrifen and its calls stay as they are: CreateRecordOnly, data, record and CallProg with "WIN.SEND.HTML.EMAIL". Renaming that variable is cosmetic and would only make the change harder to review. The message texts, the MsgBoxStyle arguments and the titles stay as they are. The attachment size comparison against 4800 is untouched, as is the success check on the returned "1". The only thing that should move is which identifier each call resolves to. I should grep the rest of the project for any remaining SolrifenMsgbox, SolrifenUser or GetSolrifenServerName uses, since anything missed will fail to compile once the old members are gone.

For verification, the project should build with no references to the old names left in this form. A behavioural check should open the form with empty staff and branch arguments and confirm the fields are filled from the current user. Sending with a blank subject should still raise the "Email must have text in subject." prompt rather than calling the send program. Inserting an image should still produce a server name with the dots removed.